On the ODD form, choosing a tax method for the original relationship's parent (App 9H, Circ E, or Other) does nothing. The selection never reaches that parent's business object, so calculations ignore it. It should be recorded the same way the custodial parent's choice already is.

The form already has a CustodialTaxMethodChanged handler that pushes the custodial parent's radio-button choice into its business object. The original relationship's parent has its own three options, optTaxMethod_App9H_ORP, optTaxMethod_Circe_ORP and optTaxMethod_Other_ORP. Nothing handles their CheckedChanged events, so OrgParentBO_.TaxMethod never follows what the user picks. I'll add a matching handler for all three buttons that sets OrgParentBO_.TaxMethod to Common.TaxMethod.App9H, CircE or Other. I'm copying the custodial pattern rather than writing a shared routine because the existing code keeps one handler per parent.

CheckedChanged also fires on the button being unchecked. That is harmless, because each branch only assigns when its own button is Checked, so whichever button ends up checked wins. One thing I still need to check is whether OrgParentBO_ could be Nothing when the radio buttons first initialise. I also need to check whether loading existing data sets these options and raises the event, which would write the loaded value straight back. A test should select each option and assert that OrgParentBO_.TaxMethod matches, and that the custodial parent's tax method is untouched.